The slider control exposes its draggable handle through a member named `seekbar1`, which says nothing about what it is. Callers that tint the handle or set its tooltip, such as the FloppyBord hue sliders and the background-dim sliders, have to reach for this meaningless name. The handle should be reachable under a clear, descriptive name so slider code reads plainly and is easier to maintain.

Each pSliderBar has a handle sprite, and callers touch it directly. The FloppyBord setup sets `bodyHueSlider.seekbar1.StartColour` and `beakHueSlider.seekbar1.StartColour` to white over the hue-gradient track. The options tab and FunSpoilerSettings set `seekbar1.ToolTip` to show the dim percentage. The name `seekbar1` doesn't say this is the thing the user drags, and the "1" suggests siblings that callers shouldn't care about. I'm renaming the member to `knob` in pSliderBar and updating every use. Keeping `seekbar1` as an alias would leave the confusing name around, so a plain rename is cleaner.

Behaviour must not change: the hue sliders still get a white handle, and the dim sliders still get their "% dimmed" tooltip on change. The pSliderBar side of the rename and any other callers probably need checking across the project, which the compiler will catch. There isn't much to unit-test. A build, plus a quick check that the hue sliders' handles are white and the dim tooltip updates, should be enough.